The office command enum has a member for "get current page" (value 13) that is misspelled as OFFICE_COMMAND_GET_CUG_PAGE. The typo spreads into the command dispatch and into the trace messages it writes, and tests have to use the wrong spelling to send the command. Anyone reading logs or searching for the current-page command will miss it. The enum member and its log output should be spelled correctly as "current page". The numeric value must stay 13 so the protocol does not change.

The OFFICE_COMMAND_TYPE enum gives value 13 the name OFFICE_COMMAND_GET_CUG_PAGE. This sits between GET_PAGE_COUNT and SET_RESOLUTION. In DoReadDataCallback, the case for that member builds an OfficeCommandInfo reply, writes it through m_NamePipeServerRW, and writes start and end trace lines that contain the same misspelled name. From the test that uses it, this command returns CurPage. So "CUG" is just a typo for "CUR", and I'll rename the member to OFFICE_COMMAND_GET_CUR_PAGE.

I'll do a plain rename and keep the explicit value 13. What travels over the pipe is probably the numeric value, not the identifier, so the other end should see no difference. I won't add an obsolete alias with the old spelling. Two names for the same value would just keep the typo around, and the rename is meant to remove it. I'll also fix the two Trace.WriteLine messages so the log text matches the enum name. Anyone grepping logs for "CUG" will need to search for the new spelling.

Every reference to the old name breaks at compile time. The test that sends the command, currently through a Command alias, has to switch to the new name. I still need to search the rest of the project, and any client-side mirror of this enum, for GET_CUG_PAGE and update them together. The existing test already checks what matters: after Goto(worker, 2), sending the renamed command returns CurPage 2 and logs "GetCurrentPage 2". That shows the value and the behaviour are unchanged after the rename.